Outgoing network messages in the player controller are sent with bare numeric message ids: 1050 for respawn, 1016 for weapon change, 1091 for the psi-ball target, 1039 for fire and 1040 for hide. Nothing ties an id to its payload type, so a typo or a renumbering on the protocol side silently sends the wrong message. Each send should take its id from the message data type it carries, so the id and the payload cannot drift apart. The same applies wherever else the client sends messages this way.

Today every send in the player controller goes through CommandsStreams.Main.OnNext<short, BaseData>("Connector.sendMessage", id, data), with the id written inline as a literal. The respawn, weapon change, psi-ball target, fire and hide handlers each pair a number with a data factory such as RespawnData.Create() or FireData.Create(pressed, weaponIndex). Nothing checks that the pairing is right. The pattern also shows up in the battle manager, for 1072 and 1003, and in the two mechanim event forwarders, for 1059.

I want each data class to expose its own id as a static short MsgType, and I want call sites to pass RespawnData.MsgType, WeaponChangeData.MsgType, SetPsiBallTargetData.MsgType, FireData.MsgType and HideData.MsgType. A central enum or constants class would also remove the literals. But the id would still be chosen at the call site separately from the payload. Putting it on the type keeps the two together, and it also removes the (short) casts the battle manager uses. Each MsgType must keep the value the literal had. Otherwise the server gets different ids, so I'll check every value against the old number while defining them.

The other call sites need the same edit: AssetBundlesLoadedData, ReadyData and GameEventData in the battle manager and both mechanim event classes. A test should assert each MsgType's value (1050, 1016, 1091, 1039, 1040, 1072, 1003, 1059). That pins the wire protocol, so a later edit can't change an id by accident.